The remission delivery form (EntregaMercaderiaRemisionCOPIA2) loads the wrong remission detail. For sales, it looks up the detail using the sale/transfer mode flag instead of the document being delivered. For transfers, it reads the detail through the old data-access class rather than the one the rest of the form now uses. The delivered quantities and lines must match the selected document.

In both places where the form loads remission detail, the sale branch runs only when venta = 1. It then passes venta as the second argument to drDetalleRemision2, so the query always gets 1, which is a mode flag and not the document key. The companion calls for sale detail (drDetalleVentas2, Entrega_Ventas2, drDetallecompro) are moving to presu. presu probably holds the identifier of the source document, so I pass presu here too. That keeps every sale lookup keyed the same way. The transfer branch still goes through sentEntregaMercaderia. The other transfer loads (drDetalleTransferencias2, drDetalleTransf, Entrega_Transferenciaas, DsRecorrerDescripcionTransferencia) are moving to sentEntregaMercaderiaManualDE, so drDetalleRemisionTransf should come from the same instance. Otherwise the remission detail and the per-line delivered amounts would come from different sources.

I still need to check that sentEntregaMercaderiaManualDE is declared and built in this form. I also need to check that drDetalleRemisionTransf exists on it with the same signature. presu must be set before either code path runs. A test should open a sale remission and confirm its lines match that document. It should also open a transfer remission and confirm that the detail and the delivered quantities agree.